The dashboard statistics code no longer builds because it refers to reply-status and log-level enum names that are not the current names in the plugin. It should use the current enums, so the dashboard again counts sent, pending and failed replies and error log entries.

Right now the dashboard service casts InstagramReplyStatus.Sent, InstagramReplyStatus.PendingApproval, InstagramReplyStatus.Failed and SocialLogLevel.Error to int before building its linq2db queries. Other parts of the plugin use PendingReplyStatus (Sent, Pending, Failed) and SocialEventLogLevel. The notification dispatcher and the admin model factory are moving to PendingReplyStatus.Pending as well, so the names in this file no longer match. I take the enum names that the rest of the code already uses and do not add aliases. Two sets of names for the same stored ids would make the code easier to get wrong.

The stored ids are compared as integers, so the numeric values behind Pending, Sent, Failed and Error still need a check. The queries filter on what the tables already hold, and a renamed member with a new value would quietly change the counts. ConversationStatus.Active and the 24-hour and clamped cutoffs do not change. A test should seed a reply for each status and an error log entry, then assert that each count reflects only the matching status id.